Time scaling misbehaves. A zero scale becomes a target, so time cannot be eased back to normal. The instant form changes Time.timeScale but leaves the physics step alone. The pause screen's coin count should also read 0 when Pause is closed and reopened.

In TimeManager, the single-argument setTimeScale accepts anything from 0 to 2 inclusive as goalTimeScale. A zero goal probably leaves easing with nothing to move toward, so time cannot recover. I tighten the lower bound to strictly above zero, so zero never becomes a goal. The instant overload sets currentTimeScale and Time.timeScale to the raw scale even when that value was not taken as a goal. It also never touches Time.fixedDeltaTime. I switch it to use goalTimeScale and set fixedDeltaTime to goalTimeScale times 0.02, which keeps physics steps in proportion to game time.

The gameplay test pins both fixes. After setTimeScale 0, a wait, then setTimeScale 1 and another wait, Time.timeScale must equal 1. The instant form with 0.5 must give a fixedDeltaTime of 0.01. The pause test also closes and reopens Pause and expects PauseCoins to read 0. Where that count is kept still needs a look.